Calling the three-argument Set on a from-to tween with new end values and the same time it already sits at leaves Value stuck on the old ends. Value should always reflect the new from/to right after Set, whether or not the time changes.

Today both Set overloads that take a time write _From and _To directly and then call MoveTo. The existing comment says it: Value is not recomputed if progress ends up unchanged. So when I move the ends but keep the same time, MoveTo probably sees no change in progress and skips the interpolation, and Value keeps the result of the old ends. The two-argument Set(from, to) already recomputes Value, so I route both time-taking overloads through it before moving. That is better than forcing MoveTo to always recompute, which would change behaviour for every other caller.

The overload with out info gets the same treatment for consistency. One edge case: with a changed time, Value is briefly computed at the old progress and then again at the new one. That is harmless. A test should set (0, 4, 2), then (0, 8, 2) at the same time, and expect Value to go from 1 to 2.